The persistence round-trip test for projects and simulations never checks what happens when a simulation description is longer than the storage allows. An overlong description should save cleanly and come back clipped to 3999 characters, and the test should guard that.

The current round-trip test builds a root project with a nested child, adds a `Simulation(1)` with a hydrodynamic module, saves it, and reads it back through `StudioDAL`. It checks the father project's name, the module lookup, and the numerical models. It never sets a description, so nothing exercises the length limit on that field. If the save path stopped clipping descriptions, the test would still pass. The likely result would be a database error or silent data loss, and no test would catch either one.

I am only extending the test. Nothing in this file alters how descriptions are stored. I still need to confirm where the clipping actually happens, probably in the save path or the mapping, and that the limit there really is 3999. I give the simulation a 5000-character description, well past the limit, so the test shows the save succeeds. After reloading it with `GetByID`, I assert the description length is exactly 3999. That pins the exact boundary, not just "shorter than the input".